The comments above the MenuTests facts begin with labels such as "Job 1:", "Job 2:", "Job 13:" and "Job 14:". They point at an outside numbering that the code does not explain. Some test comments elsewhere carry more of these tags, such as "mend 6 of issue 5". A reader learns nothing from them. Each test comment should describe only the behaviour its test checks, so the suite reads on its own.

In this file, every test comment opens with a "Job N:" label before the real description. Examples are "Job 1: Normal mode, the 'Go ...' popup…" and "Job 14: Escape (Android back) opens the exit popup…". The number adds nothing the method name and the sentence don't already say. It also ties the tests to a list that a maintainer can't see. I'll drop the prefix and capitalise the first word of what is left, so the text keeps its meaning. I'm not rewording the descriptions, because they already state the checked behaviour exactly. A wider rewrite would only risk drifting from what the asserts pin down.

Sibling test classes use the same tagging, including variants like "Job 7 rules:", "Job 9 and 12 rules:" and "(issue 5, mend 5)". These should be cleaned the same way so the suite is consistent. I'll check each whole comment, not just its start. Any other files with the pattern probably need the same pass. This touches comments only, so test behaviour doesn't change and no new test is needed. Building and running the suite once is enough to confirm nothing else moved.